The socket test for the Call command only ever sends the 9-byte "Call" command field in a single write. Real clients on slow or congested links can have that field arrive split across TCP packets. Nothing checks that the server reassembles a command that arrives in pieces instead of misreading it or stalling. I want the existing TUTORIALWIN.AA4F call test to also cover the case where the command header arrives in two packets with a noticeable gap between them. The reply should still be the INF status with the key echoed back, so a regression in how the server reads commands would be caught.

Right now CCall writes the command through Fld(s, "Call", 9), then the "Default" field, the function name length, the name, the block length and the block. The one test that uses it opens a connection, sends one CCall for TUTORIALWIN.AA4F with a block carrying "DC1" at offset 12, and reads back exactly block.Length bytes. It asserts "INF" at offset 2 and "DC1" at offset 12. It then sends "Close" and expects the stream to end. Since the header always goes out in one Write, the server's handling of a short first read on the command field is never exercised. That case is the one most likely to hide a bug.

I plan to give CCall an optional firstPacket parameter that defaults to 9, so existing callers behave as before. I build the padded "Call" bytes myself and write the first firstPacket bytes. If that is fewer than the full field, I sleep 200 ms and write the rest. The sleep matters because back-to-back writes could be coalesced by Nagle or the receive buffer, and the split would never reach the server. Then I write the trailing zero byte that Fld probably appends after each field, and continue with the other fields as before. That byte needs checking against Fld. If Fld adds it, the new bytes match; if not, I'm adding one extra. A comment on the parameter should say what values below 9 do.

In the test I loop over 9 and 2 on the same connection and run the full call-and-verify sequence each time. This also pins down that a second Call works after the first on one session. It also confirms the split read doesn't desynchronise later fields or the reply. Close still follows once both passes are done.